The limit selection in ProductDspBase.SetLimit looks up output-mode names under a naming scheme that the scheme definitions do not provide. Only the plain Schme_* constants exist today, so that code does not build. The limit lookup needs to reach the same mode strings the rest of the project already uses.

Today the scheme class defines the output-mode strings as Schme_4xSE___, Schme_2xSE_BT, Schme_1xPBTL_ and the rest, plus a Code enum that numbers the modes. The limit selection written alongside DeviceLimit probably refers to these modes through a nested SchmeStr set of names, such as Code_4xSE___ and _2xSE_1xBTL_. Those names do not exist. I could rewrite SetLimit to use the Schme_* constants directly. I would rather add a small nested static class whose constants alias the existing ones, because then each mode string has a single source and the limit code stays readable.

Each alias has to point at the right existing constant. The subtle one is _2xSE_1xBTL_, which maps to Schme_2xSE_BT. Code_2xPTL__ needs the same care, and so does Code_1xPBTL_. There is no alias for Schme_1xSE___, so I should check whether SetLimit needs a 1xSE case at all. A test should confirm that each alias equals the string its Schme_* source holds.